The security business classes have confusing names and magic numbers. CreateNewUserToken calls its first parameter partnerId, but the value is stored as the token's UserId, so callers can pass the wrong id. The blocked-login exceptions pass a bare 1 as the language for the Spanish reset-password messages. This is part of a wider cleanup across the BC classes: parameters should say what they hold, and language values should be named instead of hard-coded.

In the token class, CreateNewUserToken(long partnerId, ...) builds a token entity and assigns UserId = partnerId. The value is plainly a user id, and the name suggests a partner. I am renaming the parameter to userId. C# does not care about positional callers, but any call that uses the named argument partnerId: will stop compiling, so I still need to search for those. In the login path, when logInUser is inactive, both branches call GetSpanishResetPasswordReasonExceptions with a literal 1 as the language. One branch passes the reason (or default(long)), the other passes default(long). I will replace the literal with (long)ELANG.Spanish and add a using for Melrinex.Common.State.

The role class already uses that same enum. The user class, however, uses Language.Español, so the codebase has two language enums. I will stay with ELANG here to match the role file, but whether ELANG.Spanish really equals 1 needs a look. If it doesn't, the message language changes without any error. A test should pin that down: a login by an inactive user, with a reset reason and without one, should still produce the same Spanish friendly message. A second test should check that CreateNewUserToken stores the passed id as UserId. The rest is naming only, and behaviour should not change.